The connector-replacement detection in the harness design service still reads the older design-change and connector model: cable membership, change kind, the changed object itself, and a wire's end connectors. The rest of the plugin now works against the shared harness contracts, so this logic is out of step with them. I want it to make the same decisions from the contract data: the cable-connector guard, removed/added standard connectors, wire changes, connector modifications, and wires attached to the old or new designator. Connector replacements should then keep being recognised the way they are today.

Today the method gives up early unless both designs have wires and connectors and no connector belongs to a cable. The check for that is `BelongsToCable == null`. It then sorts the accepted changes into removed and added standard connectors, using `change.Change` against `DesignChangeType.Removed` and `Added`. More than one removal, or one removal and one addition alongside a wire change (`change.Object is Wire`), sends it to the cohort path. Otherwise it needs exactly one removal, one addition, and no `DesignChangeType.Modified` change on a connector. It then matches the attached wires by designator through `wire.FromConnector` and `wire.ToConnector`.

The neighbouring code is already on the contracts model. The new partial of the service reads `change.ObjectType`, `change.ChangeType` and `wire.DesignatorFrom`/`DesignatorTo`. The connection-point code uses `ConnectorType.Splice` instead of `Definition.IsSplice`. This method still uses members the contract types probably no longer offer, so it has to move over too. I do not want a shim that rebuilds the old shape.

The mapping is mostly one to one. Removed and Added become `DataChangeType.Remove` and `Add`, and I keep the `OldObject`/`NewObject is Connector` type test and the `ConnectorType.Standard` filter. Wire changes are found through `ObjectType == DataChangeObjectType.Wire` instead of a runtime type test on the object. For "a connector was modified in the same update" I use `DataChangeType.ShapeChanged` with `DataChangeObjectType.Connector`. That is the connector-modification kind the surrounding code collects as shape changes, but it is worth confirming that no other connector change kind should also block a replacement. The wire ends are plain designator strings now, so `ReferencesConnectorDesignator` gets `DesignatorFrom` and `DesignatorTo` directly. It probably needs to accept a string; its signature still needs a look.

The cable guard changes meaning slightly. "Does not belong to a cable" becomes "is not a connector of type Cable". I am assuming the contract expresses cable-owned connectors through that type. If some other marker is used for that, the early return would let cable designs through, so that needs checking. In the designator-uniqueness counts the new `Type != ConnectorType.Cable` term sits next to `Type == ConnectorType.Standard` and adds nothing. I leave it in to keep the intent readable; removing it would be harmless.

Edge cases stay as they are. A null change list still counts as empty. The null-list, empty-wire and null-connector guards are unchanged. The same-designator and already-present-designator checks are untouched. Since wires are compared by designator and not by object, empty or null end designators should simply fail to match. That depends on how `ReferencesConnectorDesignator` treats null, and that is worth a look.

A test should feed a single Remove and Add of standard connectors with different designators and the same attached wire designators, and expect a target. A second test should add a Wire change and expect the cohort path. Two removals should also reach the cohort path. A connector ShapeChanged change in the same update should give an empty result. So should any connector of type Cable in either design. A wire whose `DesignatorTo` names the old connector should be counted on the old side.